The fizz decay timing (a 2 s grace after the last gain, then one stack lost every 0.2 s) is hardcoded as literals in more than one component. Tuning it means hunting down every copy, and the copies can drift apart. It should be tunable from one central place.

In this component's fixed update, sinceGain counts up. While it is under 2f or there are no stacks, decayTimer is reset and nothing happens. After that, decayTimer builds until it reaches 0.2f, then one fizz buff is removed and the timer resets. Another component repeats the same 2f and 0.2f check, and its on-hit loss also uses literals (1 stack when armored, a third scaled by lossScale). These should all read from StaticValues, which probably already holds the other mod tunables. I'd rather name the two decay values fizzDecayGrace and fizzDecayInterval than add a shared helper, because the two update loops differ slightly in structure and only the numbers need to match.

Behaviour must not change. The comparisons stay strict-less-than for the grace and greater-or-equal for the interval, and the reset on entering decay stays. The new constants need to be added with exactly 2f and 0.2f. A test should pin down that the first stack is lost 0.2 s after the 2 s hold and that fifteen stacks are gone 5 s after the last gain.